The protocol factory only recognises SOLNONIX versions 1.1 and 3.2. Requests for versions 1.2, 2.0 or 2.1 fail even though those protocol implementations exist or are being added. All three should resolve to their matching protocol so that partners on those versions can be served.

Right now the factory maps "SOLNONIX" to a dictionary of version strings and constructor lambdas, and it has entries only for "1.1" and "3.2". A lookup for any other version probably lands in the project's unsupported-protocol exception path. That code still needs a look to confirm. The 1.2, 2.0 and 2.1 implementations live in their own namespaces, each with its own Protocol class, and 2.0 and 2.1 bring generated schema types. The gap is just registration. I'm adding the three using directives and three dictionary entries that follow the existing pattern, each ignoring the parameter dictionary as 1.1 and 3.2 do. I'm not building a reflection-based discovery scheme, because the explicit table is what the code already uses and it keeps the supported list obvious.

The 1.2 protocol also switches to the successCount/failCount names when it builds its ProtocolReport, so I should check that it compiles against the current ProtocolReport constructor. Tests should confirm that each of "1.2", "2.0" and "2.1" returns the matching namespace's Protocol type, that 1.1 and 3.2 still resolve, and that an unknown version still fails.